The measure lab's partial class does not compile. Its files call the material helpers with fewer arguments than the helpers take. A glass or lit material is made without an emission colour, an unlit one without the additive flag or texture, and a metal value is often skipped. This file also imports two namespaces the lab no longer depends on. The lab needs to build again so the scene can be worked on. Existing calls that pass every argument must keep behaving exactly as they do now.

MakeTransparent, Matte, Lit, Glass and Unlit all require every parameter. The only exception is the transparent flag on Unlit, which already defaults to true. Callers elsewhere in MeasureLab pass short argument lists, such as a key, colour and smoothness with nothing after. Those calls fail to resolve. The using lines for PROJECT_SSC and PROJECT_SSC.Authoring are stale in this file, and I'm dropping them so it depends only on what it uses.

I could add overloads for each short form, which is how the sibling files handle Solid, Cyl and Torus with an identity-rotation forwarder. Here the missing arguments are trailing values with obvious neutral defaults, so optional parameters are simpler. Those defaults are additive false, metal 0, emission default (clear), texture null and transparent true. Overloads would multiply fast across Unlit's three trailing parameters. Defaults reproduce what a caller would pass by hand anyway. Lit still clamps metal the same way, so a default of 0 ends up as 0 after the halving branch. A default emission colour of all zeros should add no glow, though I'll check how Lit and Glass apply emission in case a zero colour still switches a keyword on. The same pattern applies to Note and ButtonState in the UI file.

Positional calls could now bind to a different parameter than intended. For example, a Color passed as Lit's fourth argument would fail, not silently shift, because metal is a float. I should scan the callers for that. A test should build the lab and compare materials from short calls against explicit calls with the default values. They should match in keyword state, render queue and smoothness.